The calculated-variables raster container no longer fits the reworked raster container base. Its constructor still hands the base an `IPlatforms` cast and a null `IPlatformController`. Cyclic raster groups are built from an `IRasterContainer` reference, and `IRasterGroup` is now ambiguous. The "__Calculated" container should build and behave as before: no add/remove support, and raster groups grouped by name with cyclic ones placed first.

The "__Calculated" container passes `(IPlatforms) platforms` and `(IPlatformController) null` to its base, with `RasterCapabilities.None`. When a raster arrives and no `RasterGroup` of the same name exists, it creates one with `new RasterGroup((IRasterContainer) this)`. The group is inserted at index 0 if the raster is a `CyclicRaster`, and at the end otherwise. The base constructor's last parameter is probably now an `IAddRemoveRaster`, and `RasterGroup` probably wants the concrete `RasterContainer`. So I pass `platforms` without the cast and a null `IAddRemoveRaster`. The null keeps this container unable to add or remove rasters, which matches `RasterCapabilities.None`. I cast `this` to `RasterContainer` for the group. `IRasterGroup` now probably resolves to more than one type, so I add a using alias that pins it to the Consumer interface instead of fully qualifying each use.

The signal file gets the same alias. Its `FindBestSignal` prefers a signal on the container's `DefaultRaster` and otherwise falls back to the first signal. I still need to check that the base's `DefaultRaster` handles a container with no add/remove support. A test should pin down that grouping by name still merges rasters, that a cyclic group still goes first, and that the container still reports no capabilities.